The scrollable area mishandles its event subscriptions. Swapping the background layout item leaves the old item's reshape handler attached. Disabling clamp-to-bounds adds another overscroll-limit handler instead of removing the existing one. The result is stray callbacks that keep firing. Subscriptions should be cleaned up correctly.

In the backgroundLayoutItem setter, the old item's OnReshape handler is detached with DragContent. The handler that gets attached to the new item is probably AccumulateContentOffset, so that needs confirming in the lines that follow. If it is, removing DragContent does nothing, and the old item keeps calling into this area after it has been replaced. The fix is to unsubscribe the same handler that is subscribed.

The second problem is in the clamp-to-bounds teardown. The branch checks `!IsScrollEventSubscribed` and then adds ApplyOverscrollLimits to tk2dUIManager's Progressed event, after which it sets the flag to false. So each teardown can stack up another handler that is never removed. The teardown should remove the handler only when IsScrollEventSubscribed is true, then clear the flag. Tests should check two things: reassigning the layout item a few times leaves the old items with no callbacks, and toggling clamping leaves exactly zero overscroll handlers on Progressed.